The optional boolean parameter of GetSeoItem is named `flag`, which says nothing about its meaning: it marks a site that belongs to a T云 user. Callers and readers have to dig into the body to learn this. The name should state the meaning, with behaviour unchanged.

GetSeoItem reads the measured value and calls Rule to get a pass flag and the display text. If the value is empty, the text stays "无法检测". When the item fails, type is 1 and the last parameter is true, it forces the result to pass and sets the text to "合格". The parameter carrying that meaning is called `flag`. Its XML doc comment has to explain that it stands for a T云 user's site. I am renaming it to `isUserDomain` and updating the comment to match. This is part of a wider pass that gives vague locals clearer names, such as `list` and the lambda's `i`/`n` elsewhere.

The default value stays false, and the logic is untouched. Positional callers are unaffected. Any caller that passes the argument by name as `flag:` would stop compiling, so I still need to search for those. A test should confirm a failing type-1 item is reported as passing with "合格" only when isUserDomain is true.